The audit code in the business layer names the audited table and the action through several different enums. These include AuditAction (with Insert or INSERT), ActionType, TableName, Tables, DataTable and TableItem. The ReturnToWarehouse audit code should use the single shared audit action definition on Audit, so that audit records are written consistently.

In this file, the insert and delete audit helpers build an Audit with the user id, the hard-coded table id 67 and the row id. They cast AuditAction.Insert or AuditAction.Delete to a byte for mActionId. Sibling classes do the same job with other enums, such as AuditAction.INSERT, ActionType.Insert and AuditAction.Add. The intent is one canonical definition, Audit.enumAuditAction, which makes the scattered alternatives redundant. I point both helpers at Audit.enumAuditAction.Insert and Audit.enumAuditAction.Delete, qualified through Audit, which matches how the RoleAccessDetail and ReturnToWarehouseDetail classes are being updated.

I leave the literal table id 67 alone, even though some other classes switch to enumAuditableTable. Converting this file to that enum is a separate step, and I would first need to confirm that it has a ReturnToWarehouse member whose value is 67. The main risk is that the numeric values of the new Insert and Delete differ from those of the old AuditAction, since that would silently change the stored action ids. A test should save an insert audit and a delete audit and check that the mActionId byte stays the same as before.